EntityTools is declared as a separate non-partial static class in several files, so the utilities project does not build. GetNextTransferRun also returns 1001 whenever nobody has assigned its script first. Transfer run numbers should come straight from the TRANSFER sequence in CompanySequenceNum, with no setup step.

The EntityTools members are spread over several files, and each file declares `public static class EntityTools`. C# rejects that as a duplicate type. Merging everything into one file would be a large, noisy move. Marking every declaration `static partial` keeps the existing file layout and fixes the build, so every file that declares the class needs the modifier. Separately, I am also turning the `type.CreateType(...)` extension-style call into an explicit `EntityTools.CreateType(type, ...)` call.

GetNextTransferRun currently formats a public mutable string, TransferNumber_SqlScript. Its own doc comment says that if the string is null, string.Format throws and the caller gets 1001. I am dropping that field and keeping the script with the other CompanySequenceNum scripts in this file. I am adding a TransferNumber_KeyGenType enum with a TRANSFER member so the sequence name is typed rather than a loose string. Its name must match the Name value stored in CompanySequenceNum exactly. If the script is still passed through string.Format, any literal braces still need doubling. A test should seed a pass-through row whose first column is a known value and assert that GetNextTransferRun returns that value, not 1001.